When a collection property such as vys_v_snomed or vys_v_nclp is assigned one list and later replaced by another, adding an item to the first list can give the wrong element a parent or fail with an index error. Each added item should get its owning object as __Parent, from whichever list actually raised the event.

Today the setter subscribes a ListChanged handler to the newly assigned list. On ItemAdded, that handler reads this.vys_v_snomed[e.NewIndex], which is whatever list the field holds at event time, not necessarily the list that raised the event. Once the property is reassigned, the earlier list keeps its handler. A later addition to that list then indexes into the replacement list. That either sets __Parent on an unrelated element, skips the real new item, or throws when the index is past the end of the replacement. The nclp property has the same shape, and the same pattern is being fixed in the other generated types.

The smallest fix is to index into the captured setter argument, value, which is the list the handler was attached to. Casting sender would also work, but value is already typed and needs no cast. Unsubscribing handlers on reassignment would mean storing delegates, which is a larger change. The null check and the NotifyListener call stay as they are. A test should assign list A, then list B, then add an item to A at an index B does not have. It should expect no exception, the new item's parent set to the owner, and B's items unchanged.